The forge crafting patch declares its two reflected InventoryGui fields with the fully qualified System.Reflection.FieldInfo, yet the MethodInfo fields beside them use the short name. The wanted outcome is one consistent, shorter spelling with no change in behaviour, matching the naming cleanup in the other compatibility patches.

In ForgeCraftingPatch, upgraderDuration and upgraderPerLevel hold FieldInfo handles from AccessTools.Field for m_upgraderDuration and m_upgraderDurationPerLevel. Both are spelled System.Reflection.FieldInfo. The rewrite and hook fields next to them use plain MethodInfo. That only compiles if the file already imports System.Reflection, so the long prefix is just noise. The other patches are dropping the same kind of qualifier, such as HarmonyLib.Harmony, System.NotSupportedException and the generic List, and writing tuple literals instead of new ValueTuple.

I'll shorten the two declarations to FieldInfo. I need to confirm the usings at the top of this file include System.Reflection, which the MethodInfo lines suggest. I also need to make sure no other imported namespace brings in a type called FieldInfo that would make the name ambiguous. Nothing else has to change. Because this is purely how the type is named, no test is needed beyond a clean build, with the forge duration patch still resolving both fields at startup.